Function definitions such as MaHrOffset declare their inputs and outputs through a static helper on Function, so building an argument has no link to the function instance that owns it. Argument creation should go through that instance, with every function keeping the same signature.

Each function constructor, including MaHrOffset with StartMemoryAddress, OffSet and MemoryAddress, calls the static Function.CreateArgument. It passes the target collection (Arguments, Results, or Extension in FanIn and Concat), a DirectionType, a CanonicalType and a name. Because the helper is static, it cannot see the function it is filling in. That probably blocks tying a new argument to its owner and blocks a subclass from changing how arguments are made. I could keep the helper static and pass the owner in each call, but that adds noise at every call site. I prefer to make CreateArgument an instance member on the base class and call it through this.

This touches the base Function class and every derived function constructor, not just this one. Calling an instance method from a derived constructor works because the base constructor has already run, so Arguments and Results should exist. I still need to check that nothing overridable in CreateArgument depends on derived state that is not set yet. Tests should confirm that each function still exposes the same argument and result names, types, directions, counts and order. That includes the repeated "In" name in the Extension collection and the two results of TaQDoVvi.